The UI tests for the gistaller selector repeat the same boilerplate. Almost every test that drives the selector ends by clicking Esci and confirming. Each test file builds that step list on its own, with a private Steps helper in one file and a List plus AddRange in others. The xdotool command that clicks the server combo is also copied as a literal string in more than one file. I want one shared way to append the exit steps and one shared definition of the server-combo click. The tests should read the same everywhere, and a change to either one should only need making once.

Today ServerTests has a private Shared Function Steps that copies its ParamArray into a List, adds GistallerRun.EsciYes and returns an array. InstallTests and SelectorTests do the same thing inline: a List(Of String) From {...}, then steps.AddRange(GistallerRun.EsciYes), then steps.ToArray(). ServerTests also keeps its own ServerCombo constant, the "search --onlyvisible --name ^vm$ mousemove --window %1 20 8 click 1" step. InstallTests writes that same string inline in Installa_OnAServerSigla_RecordsTheVersionInItsInfoFile. If the window name or the click offsets ever change, several files have to be edited, and they could drift apart.

The cause is plain. GistallerRun already holds the shared vocabulary for these tests: UserCancelCode, EsciYes, Click, ClickSelector. But the "then exit" combinator and the combo selector never made it into GistallerRun. So I'll add them there. ThenEsciYes will take a ParamArray of steps and return p_steps.Concat(EsciYes).ToArray(). ServerCombo will be a Public Const holding the exact same string, with a doc comment saying it is the selector's server combo, which shows this PC's name.

I could have made ServerTests' Steps Friend and called it from the others. But it belongs with EsciYes on GistallerRun, and the name Steps says nothing about the exit it appends. ThenEsciYes says what it does at the call site. I also keep ServerTests' own ServerCombo constant but point it at GistallerRun.ServerCombo. That way the many uses inside the file stay short, and only the value moves. A Const can refer to another Const, so that compiles.

One edge case is the ParamArray. Some callers pass a ready array, such as optionsNew.Concat(pickNew).ToArray() or remoteSteps. VB passes that array straight through as p_steps, so it isn't wrapped, which is the same behaviour the old Steps had. Concat also never changes the caller's array, while the old List copy was a fresh list anyway. The order is preserved: the caller's steps first, then the EsciYes steps.

In SelectorTests I'll replace each List with ThenEsciYes and keep the local variable, now typed as String(). In InstallTests I'll inline ThenEsciYes into the Run call and swap the literal combo string for GistallerRun.ServerCombo. In ServerTests I'll delete Steps and replace every call to it. One line in ServerTests, the second Run with plain GistallerRun.EsciYes, stays as it is. Nothing else should depend on Steps, since it was Private.

No new test is needed. This is a refactor of test code, and the existing facts pin down the behaviour. They should still return UserCancelCode and match the same log patterns, for example "server selezionato: SRV1" followed by treeAdd lines, and "but_Exit_Click" twice before "AbEnd, code: 2147483583, user cancel: True". If any of them now fails, the step sequence changed by mistake. The thing to check is that the combo string copied into GistallerRun is character-for-character identical to the old one.